Free-holding reads for a client still use that client's own latest holding date, not the company's current one. A client whose holdings were not in the most recent import keeps showing, and being able to instruct against, balances from an older date. Holding updates that demat posts land on a per-client, per-ISIN latest date (or today), so reads and writes can disagree about which date counts. Every holding read and write should use the single current holding date of the company. Then slips, pledges and account closures all check against the same, up-to-date balances.

In this file, HoldingSql lists a client's free and pool balances (account types 11 and 20) and values them at the last closing rate. The save check computes free balance less open instructions before accepting a line. Both pick the holding date with a subquery: MAX(DHOLDINGDATE) from Holding for the same firm and client. The same pattern is repeated in the account closure FreeHolding query and the pledge FreeHolding helper, while the UPDATE built by HoldingSql(setClause) takes the maximum per client and ISIN. AddToHolding goes further and uses the per client and ISIN maximum, falling back to CURRENT_DATE.

The cause is that "latest" is worked out per client, or per client and ISIN, and not per company. If a client is missing from the newest holding file, his maximum date is an older one, and his stale balances still count as current. A demat credit can also be written to a date that no read will look at, because the reads choose the date in a different way. The fix is one notion of the company's current holding date, shared by every reader and writer. That is why I want a single expression on dalHolding, CurrentDate, which takes the firm parameter name and is spliced into each query. Copying a new subquery into each place would just bring back the drift this task is meant to remove.

Because the date now comes from a method call, HoldingSql here can no longer be a const. It becomes static readonly string, and the account closure FreeHolding does the same. The text is built once, at type initialisation. That is fine, since CurrentDate only renders SQL against @p0 and does not read a value at that time. In the save check, I splice it into the holding half of the COALESCE. The ClientInstruction half, with LineStatus in 'A' and 'V' and the current slip excluded, stays as it is.

Edge cases: a client with no rows on the current date now shows no holdings and a free balance of 0. Before, he showed old balances. This is the intended behaviour, but the over-quantity message will now trip for such clients. What CurrentDate yields when the firm has no Holding rows at all still needs a look, because AddToHolding relies on it to insert a first row. The import now writes lock-in lots as type 15. These reads only take types 11 and 20, or 11 alone, so locked lots stay out of the free figure. Other callers of the MAX(DHOLDINGDATE) pattern, such as getTestRecords, probably need the same treatment.

A test should set up a firm with two clients: one with holdings on the newest date and one with holdings only on an earlier date. HoldingSql should return rows only for the first client. The save check should refuse a quantity for the second client. After AddToHolding, the new row's DHOLDINGDATE should equal the date that HoldingSql and FreeHolding read, so that a credit becomes visible at once.